Confidence bounds from the profile likelihood do not work for parameters whose estimate is zero or negative. The initial search step is scaled directly by the estimate, so such parameters get a step that is zero or negative and the bounds search never really starts. I want the starting step to depend on the estimate's size, not its sign, and to be sensible for an estimate of exactly zero. Then bounds can be found for every parameter. The names of the returned bounds values should also describe what each one actually holds.

Today the starting step is `value * factor`. The factor is 0.4 when `value > MLEStepSizeThreshold` (1e3) and 0.1 otherwise. The comment already admits that a zero or negative estimate gives a non-positive step, and that the stepping loop then does not run. So a parameter estimated at -50 or 0 gets no bounds search, even though nothing about the likelihood prevents one. The threshold test has the same sign problem: -5000 never counts as large.

The fix is to scale by `Abs(value)` and to compare `Abs(value)` against the threshold. Then -50 behaves like 50 (step 5) and -5000 like 5000 (step 2000). Zero has no size, so I treat it as if the estimate were 1, which gives a step of 0.1. I prefer this to a fixed fallback step because it keeps the existing factors and the threshold's meaning unchanged. I also reword the threshold's summary to say "in size", so that it matches.

One edge case remains: a tiny nonzero estimate still gets a tiny step. That is consistent with the relative scaling, so I leave it alone. The halving estimate used for progress takes the step size as input, and now that the step is always positive it should behave; that calculation still needs a look.

Separately, the method's tuple element names read (Lower, Center, Upper), which probably does not match what is returned. I rename them to (Lower, Upper, Precision). Every caller that reads the elements by name must be updated to match.

Tests should pin the starting steps for estimates of 5000, -5000, 50, -50 and 0. They should also check that bounds are found for a parameter with a negative or zero estimate.